On Linux, a COM port device on a pty works the first time. But if it is removed and then added again with the same port settings, it is not identified: the reply to the first command after reopening never arrives. Closing and reopening a serial port should leave it fully usable, with its first reply received, so a device can be reconnected without restarting.

Today the port's read thread calls stream.Read on the device file and checks stream == m_Stream only after a read returns. As the old comment says, a read on a device file ends only when the next byte comes. Closing the stream does not wake it. So after the port is removed and opened again, the stale thread is probably still blocked on the file. It then takes the first bytes of the new reply, and GetDeviceName on the fresh device gets nothing. A device file has no read timeout to fall back on. So before each read on a FileStream I poll its descriptor for POLLIN for m_ReadTimeOut, then recheck that the stream is still current. A timeout just loops and sees the change. A closed descriptor still reports as readable, so its read throws and the thread ends. Streams that are not FileStreams keep the plain read.

Removing a device should also leave the channel UI clean. The scope checkbox is unchecked and the weight text box link is cleared. A queued BeginInvoke writes its text only if the box is still the handler's current one. The test creates, reads and removes the device. It then creates it again from the same PortInfo and expects "DAD141".